The main window's Help menu offers only Send Feedback and About. Users cannot reach the help contents, the getting-started guide or the training center from it. These entries should appear and open the right help. On a machine without a browser they should fail quietly, not break.

Today the menu layout table in MainForm2 lists only "Help", "HelpSendFeedback" and "HelpAbout" for the Help menu. Help topics are reached through the private ShowHelpTopics, which calls application.ShowApplicationHelp(null). I am adding "HelpContents", "HelpGettingStartedGuide" and "HelpTrainingCenter" to that row so the toolbars manager builds the tools. The command handler in the main-form command class also needs to handle HelpHelp (F1), the guide and the training center. HelpHelp should call form.ShowHelpTopics, so that method becomes internal rather than private. I do not want to duplicate the ShowApplicationHelp call in the handler. The guide opens the manual and the training center opens the support site. Help > Contents falls through to the application's own handling.

Opening a page can throw when no browser is available. The guide goes through OpenManual, which probably already copes with that. I also plan to wrap the bare OpenUrl calls in OutlookSyncForm and SyncSettings in empty catches, so the first opening of those sync forms still shows the form. A test should check four things: the three tools exist; Contents raises HelpRequested once; the other commands run without throwing; and both sync forms open and set their "shown" flags.